In the tool's main loop, the variable holding the current input file's name is called `datum2`. It sits right next to `Datum`, which really is a date. Anyone reading the log-writing code or the XML "done" record assumes it is a second date, when it is the file name that goes into the log and into the list of processed files. The same value is also assigned twice in a row. Please give it a name that says what it holds and drop the duplicate assignment. Log lines and the done list must stay exactly as they are.

Right now `Main` declares `datum2` alongside `logfile`, `Datum` and `eingabe`. For each file, after the date search sets `gefunden`, it clears `datum2` and then sets it to `Path.GetFileName(file)`. If `jahr > 2012` and nothing was found, the branch sets `datum2` to `Path.GetFileName(file)` a second time. From then on the value is used as the second field of every log line: the "Error ZIP" lines, the "done" line and the "out of range" line. It is also stored as `row[0]` of the new row added to `inddone.Tables[0]`, so it is the key that marks a file as processed.

The trouble is only the name. `Datum` holds the date part used to build the zip names, and `datum2` reads as a companion date. The log lines put both side by side, as `datum2`, then `Datum`, then `jahr`. That makes it look as if two dates are logged, when the first field is the file name. Someone tracing why a file is or is not treated as done would reasonably look for a date in `row[0]` and be misled. The repeated assignment inside the branch does nothing and adds to the confusion, because it hints that the value might change between the outer assignment and the branch.

I'll rename it to `dateiname`, which fits the German names around it (`Datum`, `jahr`, `gefunden`, `eingabe`). A switch to English here would stand out. I'll drop the assignment inside the `if` and keep the one just before it. That one has to stay, because the else path writes the "out of range" line and needs the file name set before the branch is chosen. I'm leaving the `= ""` line that comes just before the real assignment. It is redundant too, but harmless, and I'd rather keep this change to the rename plus the obviously duplicated line. I'm also not moving the declaration into the loop, even though that would scope it better. That would mean checking every other use in `Main`, which is more than this cleanup needs.

Edge cases are few, since behaviour should not change at all. The value is the same `Path.GetFileName(file)` in every branch. The clear-then-assign order is kept, so no path can see a stale name from the previous iteration. The old in-branch assignment produced the same string from the same `file`, so removing it cannot change what the zip error lines, the done line or `row[0]` receive. The zip names come from `Path.GetFileName(indfile)` and never used this variable, so they are unaffected.

Everything else that has to change is inside this method. The declaration and every read must be renamed together, which means the five `writelog.WriteLine` calls and the `row[0]` assignment. Because the declaration itself changes, any use of `datum2` I miss elsewhere in `Main` will fail to compile. A clean build is a reliable check that nothing was left behind. Other methods and files don't refer to this local.

A test should check that output is unchanged. It should run the program on a folder with a file dated after 2012 that isn't in the done list, one dated 2012 or earlier, and one where zipping fails. Then it should check that the second field of each log line is the bare file name in the same position as before. It should also check that the XML done record holds the bare file name for the file that zipped successfully, and that a second run skips that file.